The structural member classes keep their mesh, fire, time-exposure and member-type settings in fields with short, meaningless names. The same is true of the mesh and fire parameter classes and of the helper that turns a member type into record text. Reading the code that copies attributes or writes records means checking every name against a doc comment. The fire fields are the worst case, because resistance and limiting temperature are easy to swap. I want every one of these to have a name that says what it holds. Behaviour, defaults and record output must stay exactly the same.

Right now `ApplyAttributes` on the 2D member copies `atts.mFireParams.ehq` into `ehh` and `atts.mFireParams.ehp` into `ehg`. It also moves the mesh values `ehn` and `eho` into `ehc` and `ehd`, the exposure into `ehj`, and the whole time-exposure object into `ehi`. The member type goes into `ehf` through `StructMember.convert`. The record writer then uses `ehm(ehf)` for the type column and writes `ehc`, `ehd`, `ehg`, `ehi` and `ehj` at fixed positions. The doc comments on the base class do say what each field is: `ehg` is the fire resistance period, `ehh` is the limiting temperature, `ehc` is the mesh size, and `ehd` is the intersector flag. So the mapping is correct, but nothing in the names shows it. The pairing `ehh = ehq` next to `ehg = ehp` is exactly the kind of line where a swap would get through review.

I'll do a pure rename. In the base class, the names become `mMemberType`, `mMeshSize`, `mIntersector`, `mFireResistance`, `mLimitingTemperature`, `mTimeExposure` and `mExposure`. The helper becomes `MemberTypeToString`. In the parameter classes, `MemberMeshParams` gets `mMeshSize` and `mIntersector`, and `MemberFireParams` gets `mResistance` and `mLimitingTemperature`. I'm keeping them as internal and public fields rather than turning them into properties. Properties would be a bigger change and might affect anything that binds to fields. A rename keeps the initialisers as they are: the intersector default stays true, the exposure stays `Exposure.Default`, and the type stays `GENERIC_1D`. Each class keeping a field named `mLimitingTemperature` or `mMeshSize` is fine, because they are separate types. Reading `atts.mFireParams.mLimitingTemperature` into `mLimitingTemperature` is now self-checking.

The record logic must not move. The column order is fixed by the file format. The null check on the time-exposure object still writes `MemberTimeExposureParams.NullString()` so the column count holds. The numbers keep using `ggBasic.ni`, and the 2D path still sends the type through `convert`. I will only swap identifiers inside the existing expressions, and the encoded delimiter and token strings stay untouched.

Other code has to follow. The 1D member uses the same fields in its constructor, in its own `ApplyAttributes`, and in both record layouts. That includes the 9.x branch that compares the type against BEAM and COLUMN. The test that asserts `member.ehf` needs the new name. I still need to search the whole project for any other reader of these fields or of `ehm`. I should also check for any place that finds fields by name through reflection or serialization. A plain rename would silently break such a place, so this probably needs a look before I'm done.

For tests, the key thing to pin down is that the written record is identical before and after the rename. That check should run with a null time-exposure object and with a real one, and for both the dummy and the auto-offset flag branches. A second test should build attributes with clearly different resistance and limiting-temperature values. It should then assert that each one lands in the field of the same meaning. A third should confirm that the mesh size and intersector flag carry over from `MemberMeshParams`. The existing member-type assertion, updated to the new name, covers the type field.